The device status view gives the wrong text for Device Manager error code 32. It repeats the Code 31 message about drivers failing to load, so a user with a disabled driver service is misled about the cause. Code 32 should get its own description, and a test should cover it.

SCUtil.ErrorCodeToString maps a device error code string to a readable message. The case for 32 was copied from 31 and never edited, so it returns the "Windows cannot load the drivers… (Code 31)" text. The fix is to give case 32 the real message: a driver service for the device has been disabled, and an alternate driver may be providing the function. It must end in "(Code 32)". Nothing else in the switch needs to change for this.

The existing test checks only the suffix for code 43, which is why the duplicate went unnoticed. I'll add suffix checks for 31 and 32. That pins each case to its own code number and would catch this kind of copy-paste slip. I won't assert the full sentence, to keep the test less brittle. Other codes could hide the same mistake, so the rest of the switch probably deserves a look.